Callers outside the game view, such as the console driver and the tests, find a board cell by computing a child index on the view's transform themselves. Callers should look up cells through the view, so the board layout is defined in one place and the copies stay consistent.

Right now the console driver taps a cell by calling view.transform.GetChild(i * BOARD_ROW + j) and sending "OnMouseDown". It reads a ball the same way when it prints the board. The test helpers hardcode i * 9 + j. Inside GameView, OnMoveBallUpdater uses point.I * row, where row is pulled from the event params. GameView already has a private CellAt(Point) that does the BOARD_ROW lookup and returns the Cell. So I'll make that method public and route every caller through it. That beats adding yet another index helper in each file.

The driver then calls view.CellAt(new Point(i, j)) and uses .gameObject or .transform as needed. The bounds check before the tap stays as it is. The tests switch over the same way, which removes the magic 9. OnMoveBallUpdater drops its local row and uses CellAt for each path point. Whether anything else still puts ROW into those params is worth a look. A test should confirm that tapping (i, j) and then reading BallAt hits the same cell as before.